The restart-device controller's login step no longer matches the authentication library. The library has renamed its login levels and its LoginResult code values, so the old names used here (Normal, CommunicationError, PasswordError and the rest) no longer fit. The controller needs to use the current vocabulary. It should go on treating credential failures and unexpected errors as authentication failures, so that device restart still authenticates correctly.

Right now the controller calls _loginController.Login with LoginLevel.Normal for both arguments. It then switches on the LoginResult code. CommunicationError throws DeviceControllerAuthenticationException with "UNEXPECTED_RESPONSE". PasswordError, AccountLocked, AccountTimeCheckNG, NoPrivilege and IllegalAccount throw the same exception with "auth_fail". Any other code falls to default. Both throws use OperationStatusInfo.AUTH_FAIL. The login enums have been reworked in the library. The optional-functions controller is already moving to InternalError for abnormal failures and to a set of *Error codes for credential failures. This file needs the same move.

I'll map the login level to Level1. I'm assuming it is the counterpart of Normal, and that should be confirmed against the LoginLevel definition. InternalError takes the "UNEXPECTED_RESPONSE" branch. InvalidPasswordError, AccountLockoutError, PasswordPolicyError, NotSupportedError and AuthenticationError go to "auth_fail". The other controller also treats codes such as InvalidUserIdError, InvalidPasswordOrUserError, PasswordExpiredError and DomainNameError as auth errors. Here those codes fall to default, so I need to check what default does for them. The old groupings don't carry over one-to-one, so I'm choosing the closest equivalents and not widening the cases here.

Tests should cover three things. A successful result sets _service.UserToken. InternalError yields "UNEXPECTED_RESPONSE". Each of the five credential codes yields "auth_fail" with AUTH_FAIL. Any other callers of the old enum names in the project still need a look.